Two tangent results come out wrong. When a tangent has both a leading coefficient and a power, such as 2tan²(x), the coefficient gets squared along with the tangent value. The explanation also shows the scaled value instead of the plain tangent. When the tangent sum formula is used on a difference of angles, the second angle loses its minus sign, and the computed tangent values are not substituted back into the expanded expression. I want 2tan²(x) to evaluate as 2·tan(x)², the explanation to show the plain tangent value, and tan(A−B) to expand and evaluate correctly.

In the tangent evaluation branch, the code computes the numeric tangent into ans. It then multiplies in cTrigTxt.frontExpr, and only after that wraps the result in the power. So 2tan²(x) becomes (2*t)^2, which is mathematically wrong, though the code comment presents that result as intended. tempAns is captured after the coefficient is applied, so the step text "Take the tangent of … to get #…#" shows 2*t rather than the tangent itself. The fix is to reorder. I capture tempAns right after the tangent is computed, apply the power, and then prefix the coefficient, which gives 2*(t)^2. The "-*" to "-1*" replacement still has to run on the final string, so a bare "-" coefficient with a power turns into "-1*(t)^2^" and still parses. I update the comment to say the coefficient is applied after the power.

In the sum-formula branch, b is built as "@tan(" + molder.str + ")&". newPoly, however, uses molder.abs() for the second tangent. When molder is negative, as in tan(x−30), the formula expands with tan(30) where it should have tan(−30), so the sign of the difference is silently dropped. The text in newPoly then also never matches b, so the later substitution of b's value does nothing. I use molder.str in both places so the formula reads tan(A)+tan(−B) over 1−tan(A)tan(−B). That is the correct identity, and it keeps the text aligned with b.

The substitution itself has a second problem. The Replace calls search for a and b. By the time they run, a and b hold the simplified values, which is what the "(" + a + ")" replacement depends on. That means they no longer match the original "@tan(…)&" text in newPoly. mString already keeps the unsimplified second tangent, so I replace on mString, and I add a matching saved copy of a's original text before simplification. Each original tangent expression is then replaced by its parenthesized computed value. I still want to check the lines between the simplify calls and the substitution, to confirm exactly where a and b are reassigned and that mString is not changed before use.

Tests should pin down these cases. 2tan²(45°) should give 2, not 4. −tan²(45°) should give −1 with the "-1*" form parsing. The explanation text for 2tan²(x) should show the plain tangent value. tan(x+30°) should still expand as before, and a difference such as tan(60°−30°) should expand with the negative angle and evaluate to tan(30°). Single tangents with no coefficient or power should behave as they do now.